In the duck feeding flow, the local variable that holds the "duck won't eat" line key is called `whatdoestheduckitem`, which suggests it holds an item. It should have a name that says it is the refusal key, so the code reads correctly when maintained later.

When the duck refuses food, this block in MainPageUseAskFoodShow sets isDisable and picks 0 or 1 with UnityEngine.Random.Range(0, 2). It builds the key "What_does_the_duck_dont_eat_" plus that number and passes it to PlayDuckSay and, through LanguageSetting.getString, to Talk. The variable holding the key is named whatdoestheduckitem, which reads as if it were about an item rather than a refusal line. The neighbouring branches probably use similar names for their own keys, so the misleading one is easy to confuse with them.

I'll rename it to whatdoestheduckdonteat, matching the key prefix. It is a local with three uses, and all three need the new name; nothing outside this scope can see it. The string prefix, the random range, and the calls to updateAfterFeed and SaveTmpData stay exactly as they are, so the behaviour does not change. No new test is needed. The existing feeding path should still play and show one of the two refusal lines.